Whenever a trace is shown, whether opened from a file or just measured, its dB axis should be scaled from that trace's own stored data. Today each caller works out the peak separately, and one of them reads a different data source. The two paths can drift apart or pass a wrong maximum. Showing a trace should need only the window and the trace index, with the scale always following the stored trace.

Today ShowTrace takes a maxDb argument and sets the window's range to 0 through Math.Ceiling(maxDb + 1). Both callers build that maximum with the same loop over ushort values divided by 1000, starting from 0. The file-open path loops over inf.P_DbData after CopyInfo has put inf into slot idx. The measurement path loops over t.Data. The logic is duplicated, and the scale depends on whatever array the caller picks rather than on what the window holds for idx. I'll move the loop into ShowTrace and read the data from ((Info)cw.GetInfo(idx)).P_DbData. That keeps one source of truth and drops the parameter. I'm not keeping the parameter with a default, because that would leave the inconsistency possible.

The open question is the measurement path. I still need to confirm that by the time ShowTrace runs, the Info stored at idx has P_DbData filled with the same values as t.Data. If it is null, the loop throws; if it is stale, the axis is wrong. The cast also assumes GetInfo returns an Info for a valid idx. For empty data, the maximum stays 0 and the range comes out as 0 to 1, the same as before. A test should check that an opened file and a fresh measurement each get an upper bound of Math.Ceiling(peak/1000 + 1).